Once a building has been placed, there is no way to get back to it by touching it on the map. The only selection the RTS pointer handles today is dragging something along the grid. I want a quick tap on a placed building, meaning a press that is let go where it started while nothing is being dragged, to select that building through the builder menu, so its select wheel opens and the player can upgrade it. A press that slides off the building before release should not select anything, because that is how the player pans. Input blockers must still get the first say on every touch.

Right now MouseRts's per-frame handling first gives each inputBlock handler a chance to take the touch. After that it only cares about dragging. If dragging is on and a selected object exists, it checks whether the mouse button or the touch area is still pushed, ends the drag if not, and otherwise moves the selection to the grid point under the pointer. Nothing remembers where a press began, so a tap cannot be recognised, and a plain release with no drag just falls through. That is why nothing reacts when a placed building is touched.

I'm going to compute the pushed state and screen position once and share them between tap handling and dragging. I'll keep the last frame's pushed state, the position where the press started, and the last frame's position. When a press begins, I record the start position. On the release frame, if the last position equals the start position and no drag is running, I convert the start position to world space. Then I look for a PlacementBase whose locationsToBlock contains a tile that TileSelector.PositionCompareGrid matches with that point, and pass it to JEBuilderMenu.Active.SetSelectedObject. I compare against the last pushed frame's position because on release the touch position may no longer be valid. I require exact equality to separate taps from pans, which is strict. A pointer that wobbles by a pixel will not count as a tap, and I accept that. All of this runs after the inputBlock loop, so blockers still win. Searching with FindObjectsOfType on every tap is slow, but taps are rare. The drag-end check now reads the shared pushed flag, and its behaviour is unchanged.

The test needs to press on a built tower, move the pointer 60 pixels, and release, then check that the tower is not selected and the wheel is not shown. It then needs to press and release at the same spot and check that the tower is selected and the wheel is active. Upgrading through the confirm dialog should then spend the points.